The module session code is hard to read and review. The path parsing, the scope validation, the claim writing and the claim reading all use one-letter names, and the lookup that checks the caller's subject type hard-codes the claim name as a string literal. If the shared claim name ever changes, this lookup will quietly stop recognising module sessions. Please make this code readable with descriptive names, and make the subject-type check use the same claim name definition as the rest of the caller handling. Behaviour must otherwise stay exactly the same.

Right now the path parser splits the request path on '/' into an array called s. It requires at least seven segments, "v1" at index 3 and "sessions" at index 5, both compared case-insensitively, and an identifier match at index 6. It then takes the module from index 4 and the session id from index 6. In IsValid, the split scope list is bound by a pattern to another s. AddClaims and Find both use a const p for the context claim prefix, and Find reads its claims through a local function named V. None of these names says what it holds, and the two different things called s in the same file make reading slower than it should be.

The part that matters more is in Find. It compares principal.FindFirst("fingate.subject_type") against FinGateModuleSessions.SubjectType. That literal is a second copy of a claim name that the code issuing subject-type claims also has to know. If the two copies drift apart, Find returns null for every module session, and Require throws AbpAuthorizationException, with nothing to point at the cause. I want the lookup to go through FinGateCaller.SubjectTypeClaim so there is only one definition. I still need to check that this constant exists with exactly the value "fingate.subject_type", or add it alongside the other FinGateCaller members, and see whether any other files still use the literal and should switch too.

I'm keeping this a pure rename and not restructuring it. The nested pattern in IsValid could be split into separate statements, and the path parsing could move to a regex or route template. Both would risk small changes in behaviour, such as the short-circuit order or how a trailing slash counts toward the segment total. Descriptive names alone fix the readability problem. So s becomes segments in the parser and scopes in IsValid, p becomes prefix, and V becomes ClaimValue. The conditions, indices, bounds and NumberStyles.None parsing all stay as they are.

Some edge cases need to stay intact. A path with fewer than seven segments must still be rejected before any indexing. Scope must still be between 1 and 1024 characters and split into at most 16 entries. Each entry must match ScopeName, and there must be no ordinal duplicates, which also means a double space that produces an empty entry still fails ScopeName. Version and exp must still reject signs and whitespace because of NumberStyles.None. A missing module, id, scope or jti claim still falls back to an empty string, and IsValid then rejects it.

The local function ClaimValue captures prefix, which is declared as a const at the top of Find. That works the same way it did with p, because consts are visible to local functions declared later in the method body. The change in AddClaims is purely textual: the six claim keys are built from the same prefix and stay module, id, version, scope, jti and exp.

Tests should pin down the behaviour so the rename can be shown to be neutral. One test should round-trip a session: build a ClaimsIdentity with AddClaims, the tenant claim and a subject-type claim added under FinGateCaller.SubjectTypeClaim, then check that Find returns an equal record. Another should show that a wrong or missing subject type makes Find return null and makes Require throw. There should be parser cases for a valid path, a path that is too short, and wrong "v1" or "sessions" segments, including one that shows case-insensitive matching. IsValid cases should cover duplicate scopes, 17 scopes and an empty scope string.